On Mono the foil workshop's mix panel shows its ratio labels empty. The labels are shorter than one line of their font, so Mono draws no text in them. Our workshop tests also never checked that the picture arrow buttons move the picture, that clearing the picture repaints the chart straight away, or that the mix panel's ratios follow its sliders. I want these tests to cover those behaviours so a regression shows up in CI.

The existing picture test in WorkshopTests only checks that rotating replaces the chart image. I extend it to the arrow buttons btn_ImageUp, btn_ImageDown, btn_ImageLeft and btn_ImageRight. Each one is clicked through ClickOn, the new xdotool helper in TestSupport, so the click is real input and not a direct call. After each click imgDecX and imgDecY must have moved by exactly one step on the right axis, starting from the value before that click.

For clearing the picture, I hook chart.Invalidated before calling btn_BackPicClick. I then require that the chart area's BackImage is empty and that at least one invalidation covered the whole ClientRectangle. An invalidation of a smaller area does not count. Whether the handler already invalidates the whole chart probably still needs a look; if it doesn't, this assertion will catch it.

The mix panel check is the Mono fix. In the Form05_FoilGeo constructor, after SetLanguage and before rs.FindAllControls records the layout, every label in grb_MixFoils gets its PreferredHeight. Putting it there means the resize logic records the taller labels. A label-by-label fix would miss any label added later. The test opens the panel and expects six labels, each at least as tall as its PreferredHeight. It then sets trb_MixFoils_1 to 10 and expects btn_MixFoils_RatioUp1 and btn_MixFoils_RatioUp2 to read "40" and "60", which pins the ratio text that is now visible. The chart context-menu Enter fix in ChartZoomPan gets its own test in ChartTests, using the same UserInput helper.